The "no preference" value of the request-creation enum goes by different names in different places (Unspecified, Unknown), and sibling enums do the same with DefaultUnspecified, NotAvailable, None, Neither and so on. Callers should use one consistent name for "unset" across these enums, so the intent reads the same everywhere and is not misread.

Two paths in this file build a request through CreateRequestInternal and pass RqCreateSc.Unspecified. One is the plan-request path that adds the PlanRequest extended parameter; the other is the fallback when no full DTO is supplied. The child-request code elsewhere passes RqCreateSc.Unknown for the same "no preference" meaning. The enum members are being consolidated so that each of these enums exposes a single Undefined member for the unset case, and the old spellings go away. Both call sites here therefore need to pass RqCreateSc.Undefined. Aliasing the old names alongside it would keep the inconsistency alive.

What matters is that behaviour does not change. CreateRequestInternal must treat Undefined exactly as it treated Unspecified. Probably this means the numeric value has to stay the same, because that value may be stored or compared. The nearby comment still says the preference is "Unspecified", so it needs a look so it does not mislead readers. A test should create a request through both paths and check that the result matches what came out before the rename.